In the grid setup for HR contracts, the value read from the system setting for quantity decimal digits is held in a local called `num`. That name says nothing about what the value is. A reader has to trace it back to `SYS_NumberDecimalDigitQuantity` to learn why only the Salary_Group column gets it. I want the local to have a name that states its meaning, so the column setup reads clearly and the value is not mistaken for a general numeric option. Behaviour must stay exactly the same.

The grid setup method reads `GARRERIAVar.SYS_NumberDecimalDigitQuantity` from `GARRERIAMain.SystemVars`, converts it to a short, and stores it in `num`. A comment above it already says this is the number of decimal digits for quantities, and that only Salary_Group uses it while the other number columns show whole numbers. Later, after `grid.CreateGrid` and a long run of column setup calls, `num` is passed to `grid.SetNumberColumn` for the Salary_Group field. By then the comment is far away, so at that call `num` could be anything.

The fix is a rename to `quantityDecimalDigits`. I considered dropping the local and inlining the `Convert.ToInt16(...GetSystemVar(...))` call into the Salary_Group line. That would make the column line very long. It would also separate the value from the comment that explains why only one column uses it. Keeping a named local next to its comment is clearer. I'm leaving the `short` type and the conversion as they are, because `SetNumberColumn` already accepts that value and I don't want any change in behaviour.

Within the lines I'm touching, `num` is declared once and used once, at the Salary_Group call. I still need to check the rest of the method for other uses so the rename doesn't break the build, and also check that no other local in the same scope is already named `quantityDecimalDigits`. No tests are needed beyond confirming it compiles and that the Salary_Group column still shows the configured number of decimal places.